The job tests build Portuguese NIBs, IBANs and "unique" numbers for names, references and logins through several private copies of the same helper code, each with its own counter. In the transfer tests, TC keeps one copy, the direct-debit helpers keep another, and the DD import tests keep a third. Nothing guarantees that numbers from different copies never meet, even though the tests share one database where IBANs, logins and references must be unique. I want a single source of these values that every test class uses, so generated accounts and identifiers stay distinct for the whole test run.

Today TC has its own static `seq` starting at 700000. `Proximo` bumps it with a plain `++seq`. `Nib(banco)` builds 19 digits from the bank code, "0000" and the next number padded to eleven digits, then appends the first two-digit suffix that `NIBCheckDigitoValidador.Valida` accepts. `Iban` sends "PTXX" plus that NIB through `Iso7064Mod9710Validador.RecalculaCheckDigito`. The DD helpers hold almost the same logic with a counter starting at 100. The DD import tests have a third counter starting at 5000 and build their IBAN by prefixing a fixed "PT50" rather than recomputing the check digits.

The cause is duplication with separate state. Each copy is unique only within itself. Keeping them apart depends on the starting values being far enough from each other, and nothing enforces that. The values go into a shared database that rejects repeated IBANs: the ordenante test asserts the `Business_OrdenanteDataModel_IBAN_Unique` message. Logins and references are built from these numbers too. Two copies could produce the same NIB for the same bank, and the resulting failure would depend on the order the tests ran in, which is hard to trace. The plain increment is also not atomic. If xUnit runs any of these classes in parallel, one counter could hand out the same value twice. Whether they actually run in parallel needs a look at the collection setup.

I could pick wider, non-overlapping start values for each copy, but that keeps three copies of the NIB logic and relies on discipline. Instead I'll add one small internal static class in the same test namespace. It owns a single counter, increments it with `Interlocked.Increment`, and exposes `Proximo`, `Nib` and `Iban` with the current TC semantics. In this file I remove the three members from TC and point every call at the shared class: the ordenante and beneficiário builders, the validation tests, the PS2 file builder, the CSV line builder, the user login, and the return-message prefix. `Errado` stays in TC because it only corrupts a given IBAN and needs no counter. The DD helpers and the DD import tests should move to the shared class in the same step. Otherwise they keep their own counters and the problem remains.

One edge case: the shared counter starts at 100, not 700000, so this file's values drop into a lower range. That is harmless only if nothing relies on leftover rows from earlier runs or on specific numbers. I don't expect it to, but how the database fixture resets data needs a look. Eleven-digit padding leaves plenty of room. The `First` call cannot run out of candidates, because one of the hundred suffixes always satisfies the NIB check.

Moving the DD import tests from "PT50" to recomputed check digits changes what they send. Their deliberately wrong IBAN must still fail validation after the switch. If "PT51" happens to match the recomputed digits for some NIB, it would become valid. That needs a check when those tests are converted, not here.

A test of the shared class should pin down a few things. Repeated `Nib` calls for the same bank give distinct 21-digit strings that start with the bank code and pass `NIBCheckDigitoValidador.Valida`. `Iban` produces a "PT" value that passes the mod 97-10 check and ends with a fresh NIB. `Proximo` never repeats, including under concurrent calls. Beyond that, the existing tests in this file, such as the BIC lookups for 0033 and 0035 and the wrong-bank errors for ordenantes, should pass unchanged through the new helper.